The setup-view forms should use this project's own CustomTextBox rather than the shared library's copy, but that local control is incomplete. Designer code sets `Style = CustomTextBox.ControlStyle.Black`, which the local class lacks. The inner text box it relies on for a see-through background is probably also missing. Until both exist, the forms cannot build against the local control.

The designer code for the recording, capture and sound path boxes assigns a single-line style through a nested ControlStyle on CustomTextBox. The local class has no such nested type, so I give it one whose Black value is 0. Inside this namespace the local CustomTextBox wins over the one brought in by the shared library's using directive, so the short name resolves here. The combo box gets the same nested-constant pattern, and I keep them consistent. The panel's inner box probably depends on a TextBox that can paint its background with partial alpha, so I add that class next to the panel.

A plain TextBox refuses a translucent BackColor unless SupportsTransparentBackColor is enabled, so the constructor sets that style. The BackColor override applies the current BackAlpha to any colour it is given. Changing BackAlpha reassigns BackColor so the new alpha takes effect immediately. Color.FromArgb throws for alpha outside 0–255, and I leave that check to the caller. A test should confirm that Black is 0, that a new box is fully opaque by default (alpha 255), and that alpha 0 applies without throwing.